The ServerNXMREST partial class does not build cleanly as a whole. GetAllianceMembers needs its reply handling to compile and match the response-handler style the other parts use. It should still report its result through OnComplete, so the networking layer builds and alliance member lists keep loading.

Today GetAllianceMembers flushes any open batch with BatchType.NONE and clears the notification callback. It then sets dataReturnedCallback to an inline delegate that parses the ServerTransportData into a retData dictionary and finishes through OnComplete. Other parts of the class already route replies through small holder objects that carry a parent reference and the captured arguments, for example SyncPlayer with its parent and callback. Those parts are also being cleaned up so the class compiles as one unit, and each existing file that is edited gets the same Ionic.Zlib import.

I'll point dataReturnedCallback at a holder instance that captures parent, allianceId and OnComplete, and call its handler method. The purpose of that method's name is unclear, and I'll keep it exactly as it is. I'll fence the old delegate behind KEPT_OUT instead of deleting it, so its logic stays available for comparison. The holder type has to exist with those members, which probably needs a look elsewhere. The handler must keep the old success and failure paths. A test should check that OnComplete still fires on both an OK reply and an error reply, and that the batch flush still happens first.